A minus-strand gene such as AtFT1 on chr1 (2000..3200) loads as if it were on the plus strand. Its start is reported as 2000, and the gene track and sequence lose its orientation. Minus-strand genes should keep their strand direction everywhere they appear.

Today the annotation for an2 comes back with Start 2000, the lower coordinate. The CSV exports write it as "2000,3200", and the one with a Strand column gives it "-". So the strand is recorded, but the coordinates are normalised to ascending order. Probably the loader orders them before building the span, which drops the orientation. I want a minus-strand annotation to keep its 5' end as Start, so an2 should report 3200. The exports then read "3200,2000". The span on the track should carry ORI.OPP, and the unspliced DNA should come out as the complement of the genome from 2000 to 3200.

This is meant to hold wherever the gene appears: plus-strand genes stay ascending and only minus-strand ones flip. In this test, the start list for an1..an4 changes only in the an2 entry, and the annotation count stays at 4. Both export tests need their expected rows updated. A new test should cover both the track orientation and the sequence for gene 2.